The path-key type used to address stored files has an unclear name, JfJ, in an unclear namespace, XfU. Nobody reading a call site can tell what it is. Give it a descriptive name and namespace, and update every place that uses it.

This file imports XfU and takes a JfJ in two overloads: the MF6q creation overload, which passes path.Path.Last() to Create, and the Get overload, which forwards path.Path. The type is a path key for stored items, so I'm renaming it to FileKey and moving it into a Storage namespace. The using changes from XfU to Storage, and both signatures take FileKey. Their bodies stay the same.

Some other files are inside namespaces where a bare Storage might resolve to something else, or where the type is already written fully qualified. There I use global::Storage.FileKey. Other files can just switch their using directive.

The type's members stay as they are: z25r, p2Sz, Path, and the explicit string[] conversion that the casts rely on. So behaviour should not change. Callers that build a FileKey from string[] still need to compile, and the dictionary keyed on FileKey still needs to work. A test should check that a path stored through MF6q can be read back through Get(FileKey).